Club history lookup data arrives with snake_case keys such as club_id, club_name, season_year, season_quarter and region. ClubHistoryLookup only binds keys that match its PascalCase property names exactly. Real payloads therefore deserialize to default ids and null names. The model should read and write the snake_case key names so club history lookups populate correctly and round-trip unchanged.

Right now ClubHistoryLookup has no JsonPropertyName attributes, and its doc comment says keys must match the property names exactly, including case. The existing test pins that behaviour. It feeds "club_name" and "clubId" alongside "ClubId" and asserts that only ClubId (33) is read and ClubName stays null. The data uses snake_case, so that exact-match behaviour is the bug. I could add a naming policy or case-insensitive matching on ClubHistoryLookupArrayContext. But that context may be shared or configured elsewhere, and I'd need to check it first. Explicit JsonPropertyName attributes on each of the five properties are local and obvious, and they also control what gets written.

The outdated doc comment goes. The round-trip test's JSON switches to snake_case keys. Because the test writes back and compares, it pins both reading and serialization of the new names. It still checks ClubName order and the (2026, 4, "Europe") tuple. The "skips keys not spelled like its properties" test now describes the opposite of the intended contract, so I delete it rather than invert it. The round-trip test already covers the mapping.